When the autocomplete dropdown is accepted with a key, that key still reaches the editor as a KeyPress and gets typed into the text. Accepting a suggestion should insert only the chosen value. A test should check this the way a real keystroke arrives, not through a helper that hides the bug.

In the editor's key-down handling, the two accept branches call txtIS.Tab(), set mAutocompletePopupKeyHandled, and set e.Handled before exiting. WinForms still raises KeyPress after KeyDown unless SuppressKeyPress is set, so the accept character probably gets typed. Setting e.SuppressKeyPress = True in both branches stops that at the source. It is better than filtering the character later in OnKeyPress, which would need extra state tracking. The DropDownTests case used f.Keys.SimulKeyPress(lAccept), which probably does not follow the real KeyDown-then-KeyPress order, so it could not catch this. It needs to call OnKeyDown, then OnKeyPress only if SuppressKeyPress is unset, and assert that the key was either suppressed or handled.

Several tests repeat the same reflective call to Control's protected On… methods. I'm moving it into a shared Invoke helper in the UI module. Then the InsertTests OnKeyPress call and the DropDownTests mouse-accept path can use it as well.